Each test class carries its own private copy of the same harness steps: signing in, running one startup-sync call and applying its answer, delivering a tap the way NGUI does, and reading one field of the last request sent. The copies have drifted. The store tests' field reader only understands unencoded params, and their helpers differ from the payment and shop tests'. I want one shared set of these steps that every test class uses. Then a fix to how params are read or how sign-in runs lands once and applies to every suite.

The store test class has its own helpers. Start calls SignIn, which logs in through Stage.Login and then runs three Load steps: server settings, status and shop info. Load asserts that Stage.Call succeeds and then runs the setup action. Tap sets UICamera.currentCamera to the main camera and runs the handler. It catches any exception and passes it to Debug.LogException, so a handler that fails because it cannot get a dialog prefab does not end the test. Fields takes the last form that Stage.Received returns for a path. Param then splits its "params" entry on ';' and ':' to pull out the named values. The payment tests have their own Sync, which is essentially Load under another name, and their own Sent. The shop tests pull Open and Params from a ShopStage class.

The cause is simply that each suite grew its own helpers. The real risk is in Param, whose comment says it reads params "as APIBase sends it unencoded". When a session encodes its params, that reader breaks, and only the store suite uses it. The shared Stage class is getting a Params reader that decodes with the session's key when the params are encoded. Field lookups should go through that reader.

I will move SignIn and Load onto Stage, with Load renamed Sync to match what the payment tests already call it. Tap moves too, with its camera setup and its log-and-continue behaviour unchanged, because the store tests rely on handlers that throw on missing prefabs. The store tests then use Stage.Tap, Stage.Sync, Stage.SignIn and Stage.Sent. Start keeps its two topping syncs on top of Stage.SignIn, and OpenBook keeps its five syncs. The interior test's sync of the shop interior list stays where it is. With Tap and Load gone, the System using is no longer needed in this file.

The code suggests another option: keep Fields with its array form and just host it on Stage. I prefer one call per field, Stage.Sent(path, name). It is what the payment tests already use, and a failing assertion then names the field that is wrong instead of showing a whole array. The sell and interior assertions become one Sent per field.

Some edge cases need care. Fields used First on the split pairs, so a missing name threw, and Sent needs to fail just as clearly rather than return a blank. It must keep reading the last request for the path, since the buy tests can send more than once. The new calls pass "shop/sell_item.api" and "shopint/change_shop_int.api" without the "ramen-game/" prefix, while TOPPING_BUY and the Respond calls keep their full paths. I need to check how Sent and Params match the path, probably by its ending. The short form has to find the same requests, and it must not also catch an unrelated path that ends the same way. The payment tests switch to Stage.SignIn and Stage.Sync, and the shop tests switch from Open and Params to Stage.LoadShop and Stage.Params. Any other user of the old StoreTests helpers, which were internal, needs a look. So does ShopStage, which may no longer be needed. I am also rewording the Settle summary, since it runs for a fixed stretch of game time and is meant for checking that something did not happen.

The existing tests are what should pin this down. The buy test must still see item_id 401 and num 3, and the sale test type 4, item 402 and count 4. The interior test must still see shop 1 and item 102, the gold must still go down by the price, and the refusal case must still send exactly one request. Ideally one case should run with encoded params, so that the decoding path is exercised rather than assumed.